The PowerAgent user sync does not hold up in two places. A user file the program writes to the outbox should load back through the program's own sync-file loader with the same operation and user data. An edit arriving in the inbox should be applied to the user, saved to that user's file on disk, and not sent back out to PowerAgent. Otherwise edits are lost on restart or bounce between the two sides.

Sync with PowerAgent is file-based. Local user changes go out as sync files in the Outbox, and incoming sync files from the Inbox are consumed by PowerAgentSynchronization. The incoming format the tests rely on is a UserPASyncFile root holding UserName, Operation and a data element with the user's fields. I need to check that what the program writes for an added user probably uses that same shape. UserPASyncFile.LoadUserPASyncFileFromFile must give back Operation Added and the FirstName that was set. For an incoming Edited operation, updating only the in-memory User is not enough. The change has to be saved to the user's file. I still need to see whether the edit path calls Save today and whether that save triggers the user-changed handling that would write a new outbox file.

That echo is the main edge case. An edit that came from PowerAgent must not be queued back to it. So the handler has to apply and persist the incoming data while keeping it out of the outbound path, probably with a guard flag or by ignoring change events raised during import, rather than by deleting outbox files afterwards. The tests should pin four things. Adding a user produces exactly one outbox file, and it reads back as Added with the right FirstName. After an Edited file is consumed, which the test waits for with PumpUntil until the Inbox is empty, the in-memory user shows the new FirstName. User.LoadUserFromFile on anna.FilePath shows it too. The Outbox stays empty.